PolicyNatJsonWrapper and its sibling JSON wrappers compare their JSON text with a case-insensitive Equals but hash it case-sensitively. Wrappers that compare equal can then hash differently, which breaks dictionaries and sets. Equality should be exact and agree with the hash.

Today Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and the comments even admit the mismatch. Two wrappers whose text differs only in letter case are equal but usually get different hashes, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating {"Id":1} and {"id":1} as equal was wrong in its own right. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. I'd rather make Equals ordinal, because that matches JSON semantics and leaves the hash alone.

Whitespace and key order still count after this, and comparison against a plain model still goes through its indented ToJson. The null-string throw in GetHashCode is unchanged. The comments that describe case-insensitivity need trimming. The same edit applies to every sibling wrapper. Tests should check that case-only differences are unequal, and that equal wrappers hash the same.